Skill cards in one-at-a-time lists (depth 1) have their show callback run for every item the list lays out, so the highlight does not follow the card the camera lands on. Pressing the arrow should land on the card above and make it the chosen one, as a player expects.

Right now TortaDorScollView calls each construct's m_itemShowFunc for every pooled item during layout, whatever the depth. A list with depth 1 shows one item at a time, so it should only run that callback for the item the drag camera actually lands on. TortaDorDraggableCamera.JumpTo moves the camera but tells nothing back to the list. I'm giving the camera a reference to its scroll view, which both GetDragCamera and SetDragCamera set. JumpTo then calls back with the target, and the view looks the transform up in m_itemDic to find its construct and index. I'd rather do that than add a second callback, because the existing item-show signature already carries what's needed. Layout skips the show call only when the list is in land-only mode. The per-item callback that gets the item and its index stays as it is.

The pooled items are also renamed to their index today. I'm dropping that so instantiated items keep their prefab name, like "task_card(Clone)". That breaks the social test's click path, which addresses the task card by "0", so its path has to become "task_card(Clone)". Other tests or Lua code that address items by index probably need the same fix. A test should open the skill screen from the weapon card and check that the third card is highlighted. After clicking topBtn, it should check that card 2's highlight is on and card 3's is off.